When the engine marks an IP address setting as not modifiable, its four boxes are read-only, yet pressing Ctrl+V on one of them still overwrites the address with whatever valid IP is on the clipboard. A read-only address should stay exactly as it is.

Today serverIPAddr_tbx_PasteEventHandler checks only that the clipboard holds text. It then trims it and, if it is a valid address, fills all four boxes no matter which one has focus. Both the box paste events and the Ctrl+V key path reach this handler. So when setModifiable has made the boxes read-only, the paste goes through anyway: writing the boxes in code ignores ReadOnly, which only blocks typing. I want to guard the handler itself, before the clipboard is read, rather than filter each caller. Both routes end up here, so one check covers them. Testing serverIPAddr1_tbx.ReadOnly is enough, probably because setModifiable sets all four boxes together. That is worth confirming.

The test should build an IPAddress with ParmModifiable set to false and a value of 0.0.0.0, put 10.0.0.9 on the clipboard, and send a Ctrl+V key press to serverIPAddr1_tbx. ParmValue should remain 0.0.0.0.